In the Stufentest stage list, column positions are sometimes wrong. The designer-created first entry does not reflect the current visibility settings when positions are read from it. New entries also ignore the selected Borg scale type, and a disposed control keeps reacting to its redraw timer. Columns should line up, new entries should use the configured Borg type, and disposal should detach cleanly.

The comment before the position reads says column positions are taken from _SE1 after the show flags are applied, because they depend on which columns are visible. But nothing sets those flags on _SE1 beforehand. So _laktatXPos, _blutdruckXPos, _borgXPos and the others come from whatever visibility the designer left on it. I'll assign ShowSpiro, ShowBlutdruck, ShowBorg, ShowLaktat and ShowEnergy from the control's fields first, then read the positions. _SE1 may already be gone from Controls, but setting properties on it should still be fine. I'm assuming its XPos getters recompute from the flags, which is worth a quick check.

When new entries are built, the initializer copies all the show flags but not _borgType. Entries then fall back to their default Borg scale, so I'll add BorgType there too.

In Dispose, ReDrawTimer.Elapsed still points at TriggerReDrawDiagram. A tick after disposal could redraw a dead control, so I'll unsubscribe when disposing is true.

Tests should check three things. Positions must match a configuration with a column hidden. New entries must carry the configured BorgType. After Dispose, a timer tick must not trigger a redraw.